In the admin back-office category page, several local variables have misleading names. The delete routine stores the results of removing a category and its descriptions in variables named after "module", and the sort routine stores a form's sort-order value in a variable named `category_id`. This makes the code hard to follow. Rename them so each name says what it holds, with no change in behavior.

In the delete path, the method calls `CategoryManager.DeleteCategory(categoryId)` and `CategoryDescManager.DeleteCategoryDesc(categoryId.ToString())`. It keeps the two booleans as `moduleResult` and `moduleDescResult` and sets `allResult` only when both are true. The names look carried over from a module page and don't match what is deleted here, so I'll call them `categoryResult` and `categoryDescResult`. In the sort path, `category_id` receives `Request.Form.Get("sortOrder[...]")` and is then split on commas into `sortOrder`. It holds a sort value, not an id, and it sits next to the real id array `categoryId`, which invites confusion. `sortValue` describes it honestly and doesn't clash with `sortOrder`.

This is a pure rename. The form keys, the null-or-empty check, the split and the per-language loop stay exactly as they are. I'm doing the same kind of cleanup in the advert, category_seo, category_move and category_edit pages so the naming is consistent, and each rename stays local to its method. No test should see any difference. A quick check is enough: deleting a category still reports success only when both deletes succeed, and posting sort orders still updates each language's description as before. The compiler will catch any use I miss.